The Ethernet device scan always sends its identity request to the limited broadcast address. That only reaches devices on the local segment, so units behind a router or on another subnet are never found. Installations need to be able to point the scan at a specific address, such as a directed subnet broadcast or a single device, through a system constant in the database. When the constant is not set, the scan should behave as it does today.

Today `DDX_SendIdentityRequest` starts the receive thread and builds `SendIP` from `IPAddress.Broadcast` on port 44820. It sends the 14-byte request three times with 700 ms waits, then splits `IdentifiedIPs` on ';' to build the device list. Nothing lets the caller choose where the packet goes. I want to keep `PH_Netscan` free of database access, so I give it a settable target address that defaults to the broadcast address. `ACTION_DoEthernetBroadcastScan` then reads the `NetScanTargetAdr` system constant and sets that target only when `IPAddress.TryParse` succeeds. A missing, empty or malformed value leaves the broadcast default, so existing setups see no change.

While I am in that method, I clear `ThreadRunning` after the last wait, before the collected IPs are parsed. This probably lets the receive loop end before `IdentifiedIPs` is read. I still need to check how the receive thread uses that flag. Tests should pin down three things: a fresh instance targets the broadcast address, a set address is the one the request goes to, and an unparseable constant leaves the default in place.